The favourite-profile save code and the image-resize helper are cluttered with casts the compiler does not need. They add noise and likely trigger redundant-cast warnings. Clean them up so the code reads plainly, while saved profiles and resize results stay exactly the same.

When a favourite is saved, the code loads any existing profil.xml into profilDS and creates a row with profilDS.Profil.NewProfilRow(), then casts it to ProfilDS.ProfilRow. On a typed DataSet that method probably already returns ProfilRow, so the cast does nothing. Largeur and Hauteur are assigned from largeur and hauteur through (decimal) casts. Those locals are probably already decimal, or at least implicitly convertible to it, which needs checking before I drop the casts. If either one were a double or float, the build would fail. I want that failure rather than a silent change in value.

The resize helper has the same pattern. Width and Height are cast to float, so dividing by sourceWidth and sourceHeight is already floating-point division. The casts on the divisors can go without changing nPercentW or nPercentH. Nothing functional should change. A check should confirm that a saved profile still round-trips through profil.xml with the same name, width and height, and that a known source size still produces the same scale factors.